The promotion shop item's purchase ID is a bare number, 40001, typed out in several places in the market code: the promotion market entry, the purchase call, the item lookup used when in-app purchase is off, and the renewal dialog. Other purchasable items and tuning values across the project are handled the same way. If the ID ever changes, every copy has to be found by hand, and one missed copy breaks the promotion silently. These IDs should each be defined once. Behaviour must not change.

Right now `MarketManager` uses 40001 four times. It is the `purchaseID` of the World E-sports Association advertising entry. It is passed to `PurchaseShopItem` when `ConstantData.IS_ALLOW_PURCHASE` is set. It is passed to `GetItemInfo` in the other branch, where `extraNum` feeds `AddPromotionTime`. And it is passed to `PurchaseShopItem` again in the renewal confirm dialog. Nothing ties these copies to each other or to the shop's own item definition, so they can drift apart without any error.

I'll put the value on `ShopManager` as `PromotionPurchaseID`. The ID names a shop item, and `ShopManager` is the class every caller already asks to buy or look up items. This matches `WorkPlacePurchaseID`, which replaces 30001 in `PlayerData` and `WorkPlaceManager`. I could keep a private constant inside `MarketManager`, but the shop would then still hold its own separate copy. The item table inside `ShopManager` probably still writes 40001 literally. It needs a look and should use the same constant, or the single source of truth isn't real. While I'm in `MarketConfig`, I'll also rename `temp` to `total` in the factor getter. It holds the sum of all current market factors, and the formula `max + (total - max) * 0.3f` reads better that way. The logic stays the same.

This is meant to be a pure rename, so a test should check that nothing changes. `ShopManager.PromotionPurchaseID` should equal 40001. `GetItemInfo` should return a non-null item for it, with the same `extraNum` as before. The market factor for a known set of markets should come out the same. For example, factors 1.0 and 0.5 should give 1.15.